The backing field behind the `TitleVisibility` property in the teach-task model is misspelled as `_tilteVisibility`. A doc comment explains the mismatch instead of fixing it. The field name should match the property so the code reads cleanly and the apology comment is no longer needed. Behaviour must not change.

`TitleVisibility` stores into and reads from a private field named `_tilteVisibility`, and raises `RaisePropertyChanged("TitleVisibility")` in the setter. The only problem is the typo in the field name. The summary comment above the property exists solely to point out that the property and field are spelled differently. Bindings resolve through the property name and the notification string, so neither is touched. Renaming the field to `_titleVisibility` leaves the public surface and change notifications exactly as they are.

I'll rename the declaration and both uses in the getter and setter, then drop the comment because it would describe a mismatch that no longer exists. The field is private, so only this class can reference it. I'll still search the class, including any partial parts, for leftover uses of the old name. No test can observe a private rename. The existing behaviour worth keeping covered is that setting `TitleVisibility` stores the value and raises PropertyChanged with "TitleVisibility".